Reminder alarms leak resources: the seconds timer and the dialogs they open (the alarm popup, the edit window) are never released, so long sessions keep piling up handles. Also, when an alarm rolls over to the next day, the minutes part of its frequency is ignored, so it fires at the wrong time.

Right now the alarm form's m_SecondsTimer is probably not owned by the form's components container, so disposing the form does not clean it up. The other widgets also create their tickers without the container. Here I add the existing timer to components right after InitializeComponent, though I still need to check that components is always created there. Modal dialogs opened with ShowDialog are not disposed when they close. So the alarm popup needs a Dispose once its result has been handled and before popupIsShowing is cleared, and the EditForm needs one after its ShowDialog returns. The sibling forms get the same treatment.

In the rollover branch, TargetDateTime is moved back by Frequency.Hours only, then forward a day. A frequency such as 1h30m therefore lands 30 minutes off. I subtract Frequency.Minutes as well. A test should set a frequency with non-zero minutes and check the rescheduled time. It should also check that a disposed alarm form no longer ticks.